Drawing a single mapchip on its own currently throws a not-implemented error, so any screen that shows one standalone map tile crashes. It should draw that mapchip's sprite at the given position and animation frame, the same way other sprites are drawn.

DrawMapchip2 takes a Graphics, an x/y position, a mapchip data id and a frame, and right now it only throws NotImplementedException. The data needed is already at hand. UserData.apdat_ holds mapchipData_, and each MapchipData carries a seb_ index into the mapchip resource set resMapChip_, which has parallel seb and img arrays. The app data's DrawSeb already renders a seb with its image at a position and frame. So I look up the MapchipData by id and call DrawSeb with resMapChip_.seb[md.seb_] and resMapChip_.img[md.seb_], passing the frame through.

I keep this separate from Draw_mapchip. That method takes a roof, a mode and display parameters for drawing a tile in place on the map. This one is only the bare sprite, so I don't route it through that path. The id goes unchecked against the array bounds, as the table lookups nearby also seem to do. A test should check that drawing a known mapchip id no longer throws and that it draws that chip's sprite.